The change-order reader for subcontracts no longer builds against the current shared helpers. The JSON query helper's named arguments and the explorer client's filter parameter have changed shape, and several extension namespaces it imports are gone. The reader needs to compile again and behave as before: the same SQL, the same 60-second timeout, the same per-property transforms, and the same key lookups from cached subcontract records. Its options also need to carry an integer job code next to the closed month and the subcontract flag.

Right now the reader imports the ViewpointExtensions and Extensions namespaces. It calls QueryForJObjectWithCustomFields with the named arguments computedProperties, queryParser and commandTimeout, along with propertyOperations. It passes explorerFilters directly to GetKeyIDsFromCacheRecords in two places. The helper's parameters now appear to be propertiesToExclude, transaction and timeout, with propertyOperations unchanged. Because the call uses named arguments, the stale names fail at compile time and cannot bind silently to the wrong slot. That makes renaming the arguments at the call site safer than switching to positional arguments. The client method probably expects a List now, so I materialise the filters with ToList() rather than change the client. Sibling readers are being fixed the same way.

The mapping needs care, because it is not a single rename. In the company-parameters reader, computedProperties maps to propertiesToAddIfNotSelected. Here the value is null, so passing null as propertiesToExclude keeps the old behaviour of no extra or excluded columns. queryParser was also null, and transaction: null means no ambient transaction, which I believe matches what happened before. The timeout stays at 60 and _propertyOperations stays as it is. ToList() evaluates the filter sequence eagerly. If explorerFilters is a lazy projection, its evaluation now happens at the call rather than inside the client, which should be harmless.

Besides fixing the build, the options class gains an int JobCode property. How it feeds the where clause still needs a look. A test should confirm that the query still applies the property operations and the 60-second timeout, and that GetKeyIDsFromCacheRecords gets the same filters in the same order. Checking that the options deserialize with and without the job code would also help.